Cancelling the batch statistics dialog while the figures are still loading misbehaves. The worker keeps pausing between sections for several seconds, so Cancel has to wait on it, and it can end up updating or relabelling a dialog the user already dismissed. Cancel should close the dialog promptly with a Cancel result and leave no background work touching it.

Today the stats worker runs `Thread.Sleep(5000)` before it prints the "This Terminal" totals and again before the offline-scan totals. Those sleeps ignore `AbortNow`. The Cancel handler probably waits for the worker, so a cancel during either pause stalls for up to five seconds. Once the worker finishes, its wrap-up still turns `btnCancel` into "Close" for `MyAction.BatchStats` even though the user cancelled. I want a pause that sleeps in 50 ms steps and returns as soon as `AbortNow` is set. Making the whole worker cancellable would be a larger change, and the rest of the code already checks `AbortNow` this way. I also want the relabel to happen only when `AbortNow` is false, so the Cancel handler alone sets the result.

The test opens the stats dialog and waits until at least two messages are listed. It clicks `btnCancel` after hooking `AppDomain.UnhandledException`. It then pumps events while `tWork` stays alive, for up to 15 s. It asserts that nothing went unhandled and that `DialogResult` is Cancel. The existing close-path checks should still pass.